The firing code, and similar spots elsewhere in the game, is full of explicit casts to float (and, in places, to double) on values that are already that type or widen to it implicitly. An example is the thumbstick and aim components passed when building arrow velocities. These casts add noise, make long lines harder to read, and suggest a conversion is happening when it is not. I want them cleaned out so the code reads plainly, with no change to how arrows are fired or aimed.

The player's firing paths build an arrow velocity as a new Vector2 from the aim, scaled by MaxArrowPower and negated on Y. They use `aim` for the charged/pooled arrow path and `gamePadState.ThumbSticks.Left` for ice and tar arrows. Each component is wrapped in `(float)`, for example `(float)aim.X * MaxArrowPower` and `(float)-aim.Y * MaxArrowPower`. The thumbstick values are Vector2 components and so already float, and the aim vector's components are probably Vector2 floats as well. That makes the casts no-ops. The cast also binds only to the single operand, not to the product, so the type of each argument is decided by MaxArrowPower either way. Dropping the casts cannot change the arithmetic.

I am only removing casts, not reshaping the expressions or pulling the velocity into a helper. The four constructions differ only in the arrow type, whether the arrow is constructed or taken from the pool, and the source vector, but the goal is readability at zero behavioural risk, and a refactor would widen that. The same sweep covers other files. There are int-to-float casts on random coordinates passed to a Vector2, double casts on a rotation fed to Math.Cos and Math.Sin (a float widens implicitly), and float casts on the castle's RoofHeight and on store listing layout values. In the store, I need to confirm that `listingIndex * ListingHeight` still does what the float version did, depending on ListingHeight's type. `ListingIcon.Height / 2f` stays a float division because of the `2f` literal. Casts that narrow, such as the `(float)Math.Cos(...)` results, have to stay.

A test should confirm that firing with a fixed aim or stick value produces the same arrow velocity for charged, pooled, ice and tar arrows, including the sign flip on Y. Beyond that, a clean build without new warnings is the main check.